The serialization and accessor wrappers in Module1 each call their own tiny helper to resize an array or fetch an element. Every element type has a different, meaningless name for what is always the same operation: "set size" or "get element at index". This makes the loading and clearing code hard to read and review, and easy to wire to the wrong helper. Array resizing and element access should read the same way for every element type, with self-explanatory names. Array sizes after loading and clearing, and the elements returned, must not change.

In this file every wrapper follows the same shape. A clear routine such as `dot` or `dox` shrinks its array to zero. An accessor such as `doy` fetches a pointer to the element at `nIndex`. A serialize routine, when loading, reads a count with `e->ReadCount()`, grows the array to `(int)l_uNewSize` with a grow-by of -1, then hands the data pointer and count at offsets 4 and 8 to a per-type element serializer such as `dwe`, `dvj` or `dvk`. The resize and fetch steps go through helpers whose names say nothing: `dof`, `cng`, `dow`, `dpc` and `dpi` for resizing, `dwd`, `dwg` and `dwh` for fetching, and many more. Each one is tied to a single `CArray<T>` instantiation.

The underlying operation does not depend on the element type beyond its size, so the per-type names are noise. I plan to route all of these calls through two overloads, `SetSize(array, newSize, growBy)` and `GetAt(array, index)`. They probably dispatch on the `CArray<T>*` argument, either as generic methods or as type-specific overloads, so the compiler picks the right one from `b`'s type. This makes every call site read like ordinary collection code. It also means a wrong type cannot be passed silently, because overload resolution rejects a mismatch.

I am leaving the per-type element serializers (`dol`, `dwe`, `dvj` and the rest) alone. They do type-specific work on each element and are a separate concern. Renaming them at the same time would mix two refactors and make it harder to check that behaviour is unchanged. The other partial files of Module1 use the same resize and fetch pattern in their set-at-grow and load paths. They need the same substitution so the names stay consistent across the class.

I must keep the arguments exactly as they are. The grow-by stays -1. The clear routines pass a size of 0. The loaded count is still cast from `uint` to `int`. Whatever implements `SetSize` and `GetAt` has to behave like the helpers it replaces: same reallocation and element construction or destruction for each type's stride, and the same handling of an out-of-range index in `GetAt`. I have not confirmed that the old helpers all behaved identically. That needs a look before I delete any of them, and any that still have other callers must stay until those callers move over. I also need to check that the compiler resolves each call to the intended overload, particularly for struct types whose names are close to one another.

If the old helpers end up with no callers after this, I can remove them. Until I have searched the whole project, I will not assume they are unused. If `SetSize` or `GetAt` do not exist yet for some element type, I have to supply them for every type that appears, including `T_LCOM_BASE`, `T_CMBL_D`, `T_LSET_D`, `T_PNLD_D`, `T_SLOD_D` and the others.

A test should load an archive with a known count for several of these types and assert that the array size equals that count afterwards. It should also check that the element serializer receives the same data pointer and count as before. A second check should call the clear routines and confirm the size is zero. A third should confirm that the accessors return the same pointer as the base data address plus `nIndex` times the element stride. A round-trip of store followed by load should give identical contents.